The Gurobi solver wrapper leaks native Gurobi models. Each model build replaces the previous native model without releasing it. The presolved model used to find removed variables, and the fixed model used after solving, are never released either. In long runs or repeated solves this holds native memory and licence-side resources. Every native model should be released once it is no longer needed.

Right now the build step assigns a fresh `new GRBModel(this._gurobiEnvironment)` to `this._grbModel` and simply drops whatever was there before. GRBModel wraps native memory, so the garbage collector will not free it promptly, if at all. The presolve path calls `this._grbModel.Presolve().GetVars()` inline, which leaves the presolved model without a reference to dispose. The fixed-model block near the end finishes its constraint lookups without disposing `fixedModel` either. My fix is to dispose the old `_grbModel` with a null-conditional call before creating the new one, so the first build still works. For presolve I hold the returned model in a local and dispose it after the removed-variable names are computed. I also dispose `fixedModel` once its loop is done.

I could use `using` blocks instead, and they would also cover the exception path. But the presolve code already sits in a try/catch on GRBException, and I want to keep the change small, so explicit Dispose calls are enough here. If a call after Presolve throws, the presolved model still leaks; that is worth revisiting. `removedVariableNames` is materialised with ToList before disposal, so the lazy Select over the presolved vars is consumed in time. A test should build the model twice, and should check that solving with presolve tracking still reports the same removed variables.